Many methods and property getters across the project carry a no-inlining hint, and nothing in their bodies explains it. Examples are the HandPlotView population and view-switching methods, the CreateCardsView helpers, the config singleton `I` accessors, filter checks, and small dependency-property accessors. The hints are noise. They make readers wonder whether something relies on them, and they may stop the JIT from optimizing small accessors. They should go, along with any import that exists only to support them, and behaviour must stay the same.

In this view class, PopulateView, PopuplateCollapsedView, SwitchToCollapsedView, SwitchToExpandedView, both CreateCardsView overloads and OnPlayerHighlighted are all marked to prevent inlining. The same marking turns up on unrelated code elsewhere: the lazy `I` getters on ConfigLogging, ConfigNotes, ConfigRooms and the other config classes, Hits on the hand filter, GetPrizePercentage, GetIndexOnTable, PlayerMessageData.ToString, the DialogContent accessors and ShowSearchDialog. None of these bodies does anything that needs a stable frame of its own. They rebuild a grid, call another method, or lazily load a config. So I read the attribute as applied wholesale rather than chosen per method, and I'm dropping it everywhere. Keeping it on a few "just in case" would only prolong the confusion.

The alternative would be to keep it where a method is large, since the JIT would not inline those anyway. But then the attribute adds nothing there either, so removing it uniformly is simpler. The one thing that could depend on it is code that inspects the call stack or calling assembly, for example a logger that reads the caller's method name. I still need to search for stack-walking or GetCallingAssembly use near these methods, especially around the config loaders and logging.

Once the attributes are gone, the System.Runtime.CompilerServices import is unused in each touched file, so I'm removing it too. A file that still uses other members of that namespace must keep the import, which the build will tell me. Behaviour should not change: the view still clears its row definitions and repopulates, and the config singletons still load once. Tests should cover that. Collapsed-to-expanded switching should still produce a single header row with no duplicated rows, and `I` should return the same instance on repeated access.